A yes/no confirmation (for example "Quit?") should be answerable from the keyboard. Pressing Return while it is open should press its Yes button through the EventSystem and run the confirm callback. Today I can't check that, so keyboard players may not be able to confirm.

I want a test that opens a confirmation through GameGlobals.SpawnYesNoConfirmation and answers it from the keyboard. The test should use the real event system rather than invoking the button directly. The setup follows the other tests: reset and start the host, create a GameGlobals instance, and have TestScene.Popups fill in its popup prefabs. I register it under "Resources/ScriptableObjects/GameGlobals" so the static spawn call can load it, then add an EventSystem GameObject.

The test then presses Return and runs one frame. That single frame probably needs both the selection of Yes and the submit to happen, so the test pins down that the spawn leaves Yes selected and that the EventSystem's submit reaches that selected button. If the popup instead waits a frame before selecting, the test should catch it.

The only assertion is that the callback flag is true. I may need to check that Host.PressKey feeds the input module's submit axis.